When a fight ends, the end-game screen's damage totals can be inflated. A counterattack also spends a point of a non-hp stat, and today that spent point is added to the attacker's damage done. A unit that did 1 hp of damage can therefore be credited with more. Damage done should count hp only, in line with how TStatistic.count already counts, so the numbers players see match what actually happened. It also matters that choosing, un-choosing or being unable to use a spell or attack leaves sensible selection behaviour, and both should be covered by tests.

In TStats, an effect first changes its stat, by damage or heal. Then, unless the spell is heroic, the amount is added to the caster's statistics as damage or healing. The check looks only at `e.spell.heroic`, not at which stat changed. A counterattack spends a point of some stat other than hp. That spend goes through the same path with `isDamage` set, so it lands in the damage-done tally. The end-game panel then reports it as damage, which disagrees with TStatistic.count. That count, per its own convention, considers hp only.

I want the narrowest fix: keep the heroic exclusion and also require `e.stat == Stat.hp` before recording anything. I could instead tag counterattack costs specially, but the stat test is simpler. It matches the existing counting rule, and it also keeps any other non-hp drain out of the figures. It does drop healing of non-hp stats from the statistics too. That looks consistent with "only hp is counted", though the heal branch probably deserves a look. I'll update the comment to say why.

For tests, I set up a hotseat fight and strip every hero on side 1 to 0 hp, except one knight left at 1 hp. Then I play an attack exchange that ends the fight. The screen should show "Victory". The left panel should read exactly "1", the counterattack's hp damage with no spent point added, and the right panel "32". Separately, I pin down selection behaviour with a second test. Clicking a bar button twice toggles its active state off. A tap on an unhighlighted cell keeps the knight on turn. After choosing, no autoattack highlight should remain where the default would not apply. A button on cooldown shows its "3" counter and cannot be made active. Both tests end with `Play.noErrors()`.